The progress dialog misbehaves in two ways. Enabling the cancel button more than once wires up the click handler again each time, so one click raises CancelButtonClicked several times, and turning the button off removes only one copy. Also, when the maximum count is zero, the timer-driven position calculation divides by zero and yields a meaningless position. Cancel should fire exactly once per click, and a zero maximum should show a full bar.

Today, when ifShowCancelButton is true, the code makes m_btnCancel visible and adds pnlCancelButtonClickedMethod to its Click event without checking whether it is already attached. The existing comment says so: repeated true calls stack the handler, and the false branch removes only one copy. The simplest fix is to unsubscribe first and then subscribe. Removing a handler that is not attached is harmless in .NET, so the handler ends up attached at most once. I prefer this to keeping a boolean "already attached" field, because a field can drift out of step with the real event list. I'll replace the comment with one that states the new guarantee.

In both timer-step paths, dPosition is m_lTimerStep * 100 / m_lMax. With m_lMax at zero, the double division gives infinity or NaN, and casting the result of Math.Round to int then produces a garbage position. I'll guard with m_lMax > 0 and fall back to 100.0, meaning complete. Both copies need the same guard. Tests should show that enabling cancel twice and then clicking raises the event once, and that the position with a zero maximum is 100.